The settings file written by Create holds only sendCount, sendSize and isShow, so it cannot keep the working folder. A fresh settings file should also carry a place for the working directory, starting empty. That gives the chosen folder somewhere to persist between runs.

Create currently builds a new XML document and appends sendCount as 0, sendSize as 0 and isShow as 1 to the root element. Then it saves to xmlPath, overwriting whatever file is there. Nothing in it records a directory. So code that wants to remember the working folder has no element to read or update in a freshly created file. The simplest fix is to append a "directory" element with no inner text next to isShow, so that a fresh file starts with an empty folder. Leaving the element out and adding it on first write would be the other option. But then every reader and writer would have to cope with a missing node, whereas the existing fields are all created up front. I'll keep to that pattern and update the summary comment to match.

Edge cases: a settings file written before this change will still lack the element. Readers probably need to tolerate its absence or regenerate the file, and I still need to check how the load path handles that. Callers that fill in the directory later also need a look. A test should delete the settings file, call Create, and check that the root has an empty directory element alongside the three existing values.